On the story screen, the typewriter text starts over every frame instead of playing once. Because of this, the "Press [Y] to continue..." prompt probably never appears and the player cannot move on. The text should type out once, then show the prompt and accept continue.

Right now `Update` copies `textAreaAsset.textArea` into `storyText` and calls `StartCoroutine(EnumerateText())` on every frame. Each frame adds another typewriter coroutine, and they all fight over `maxVisibleCharacters`. Doing this setup once in `Start` fixes that.

There is a second problem in `EnumerateText`. Its loop stops at `storyText.text.ToCharArray().Length`. The branch that activates `continuePrompt`, writes the prompt text and sets `canContinue` sits inside that loop. Its condition probably checks for the end of the text, so a loop bounded by the length likely ends before that branch ever runs. So the loop should keep counting and end only through the `breakEnumerator` check at its top, which clears the prompt.

An unbounded loop has a risk. Once the prompt branch is reached it runs on every pass, and it needs its own `yield return null`, or it spins without yielding and freezes the frame. I keep the prompt inside the loop rather than moving it after the loop, because the break handling at the top of the loop has to keep running while the prompt waits. I still need to check empty text and skipping partway through through `SkipAnimation`.

A test should check several things after `Start` and enough frames:
- only one coroutine is running;
- all characters are visible;
- the prompt is shown and `canContinue` is true;
- setting `breakEnumerator` clears the prompt.